When the press starts over this button but is released somewhere else, the button stays shrunk in its pressed size. Clicking on anything whose collider has no parent throws an error. Both paths should behave: any release restores the button, and clicks on parentless colliders are ignored.

Today `CustomButton2` casts a ray from `guiCamera` on both press and release of "Click". It takes `hit.collider.gameObject.transform.parent.gameObject` and compares its name to `name`. A collider with no parent makes that dereference throw, which the existing comment admits. On release, `ClickUp` only runs when the ray lands on this button, so a drag off the button leaves the pressed size in place. The fix for the crash is to require `hit.collider.transform.parent != null` alongside the raycast in both branches. A parentless collider is simply not part of a button, so skipping it is correct and clearer than a try/catch.

For the stuck size, I call `ClickUp()` unconditionally at the start of the release branch. The same goes for `CustomButton1`, which compares the hit object directly. The inner `ClickUp()` on a matching release still runs afterwards, so it probably fires twice. I should check that it is idempotent. A test should cover three cases: release off the button restores the size, a click on a parentless collider does not throw, and a normal click still works.